The R processing code compares connection types against database-type enum members that no longer match the names in use elsewhere (MsSql, MySql). The comparisons in the R channel setup should use the current names. That way the SQL Server tempdb redirect and the MySQL row-count workaround keep working and the project builds consistently.

The R channel builder checks `connectionInformation.DatabaseType == EDatabaseType.MsSql` to decide whether a temporary result table forces the channel into `SqlServerTempDbName`. It also checks `EDatabaseType.MySql` to append `believeNRows = FALSE` to the `odbcDriverConnect` call. Across the data-processing code, the SQL Server and MySQL members are being referred to as `MS_SQL_Server` and `MySql5`, while `MsSqlServer`, `SqlServer`, `MsSql` and `MySql` are being replaced. If this file keeps the old names it probably no longer compiles against the enum. Even where it does compile, the branches would not fire for real SQL Server or MySQL connections.

I'm only renaming the two member references. Adding aliases to the enum would hide the inconsistency instead of resolving it. The `rows_at_time` value comes from `Environment.GetRowsAtTime`, whose dictionary is keyed with the same new names, so it stays aligned. A test should confirm two things. A SQL Server connection with a temporary result table targets tempdb, and a non-temporary one gets null. A MySQL connection emits `believeNRows = FALSE` and others do not.